The login form does not compile. Inside the form, the check that adds a trailing backslash to the audio-recording path uses a call named Right that clashes with a member of the form. The project must build again, and the recording paths must still always end in a backslash.

After login, the form fills varCliente from the server packet. It trims colPacote(6) into CaminhoGravacaoAudio and appends "\" when the last character is not one. Inside a class that inherits from Form, the bare name Right binds to the control's Right property, which is an integer, rather than the VB string function. So Right(path, 1) does not resolve as intended and the file fails to build. The fix is to qualify the call as Strings.Right so it picks the Microsoft.VisualBasic function. Renaming or importing with an alias would be heavier, and calling EndsWith would change the code's style for no gain. Mid, which is used a few lines below, is not a form member, so it probably needs no change.

Behaviour should match the intent. An empty path returns "" from Strings.Right, so it becomes "\". That makes the later Length > 0 check true, and the Mid test then sees it already ends in a backslash. A test should pin down three cases: a path without a trailing backslash gains exactly one, a path that already has one is left unchanged, and CaminhoGravacaoPadrao gets the normalized value. The rest of the build still needs a look, because other files are probably being fixed for duplicates and name clashes too.